The test site helper can only send flat name/value pairs, each escaped inside a root element. The outpatient watch-schedule tests need to post nested XML, such as a list of rows inside a watch list. Tests need a way to post arbitrary inner XML and read the reply.

Today PostText builds the whole body itself. It opens a root element, appends one element per pair with the value passed through SecurityElement.Escape, closes the root, and posts the result as text/xml to the page with the para query. That works for flat forms like the schedule-time saves. It cannot express structure, though: a DoSaveNew request carries several row elements, each with child fields, inside a WatchList. If that XML went in as a pair value, it would be escaped into plain text.

I'll split the method in two. One part wraps caller-supplied inner XML in root and does the POST, returning the reply as a string. PostText keeps its signature and behaviour: it still escapes each value, builds the inner elements and delegates. Existing callers, including the one sending a non-numeric CycleId, should see identical bodies. The new entry point does no escaping, so callers must pass well-formed XML. The watch-schedule tests build that XML by hand, and they should pin down that a saved week comes back intact.